The editor's mouse hit-test code stores the widget allocation in a local named `origal_alloc`. The name is misspelled and breaks the camelCase style used by the rest of the editors code. It should get a clear, consistently styled name, and behaviour must not change.

This method adds `this.Allocation.X`/`Y` to `rootX`/`rootY`. It then copies `this.Allocation` into a local, `origal_alloc`, and uses it to build the bounds `origx`, `origy`, `endx` and `endy`. The mouse position is tested against those bounds with strict comparisons. The local's name is a misspelling of "original" and uses an underscore, while no other local here uses an underscore. Other editor and workspace files are also getting clearer local names, so I'm renaming this one to `origAlloc` to match.

It's a pure rename. The comparisons, the arithmetic and the strict bounds all stay as they are. The local is method-scoped, so nothing outside this method refers to it. I should still check that no other local in the method is already called `origAlloc`. No new test is needed, because behaviour is unchanged. A build plus the existing mouse-inside checks is enough.